When a player picks a story challenge on the challenge map, wins it, and closes the scoreboard, the map does not show the section they came from again. The unlock sequence for the run should play on that section, which unlocks the next tier's challenge, and the pad's hover should come back to the challenge chosen before the run. The player should then be able to move straight to the newly unlocked challenge with the d-pad and open the deck builder for it. The test for this flow should reach the challenge the way a player does, not build it directly.

Today the test for a won story challenge skips the real path. It calls CreateChallenge on a ChallengeCard made straight from the story prefab and then enters the map. The challenge map never has a section chosen before the run. So the test only checks the case where the map, on return, has nothing shown and the sections' grid takes the selection. It does not check what a real player sees.

In GameState_ChallengeMap, entering the state calls Init, SetPrevRun with the last result, and ResumeSelection on the menu. If the player had already picked a section before the run, no step shows that section again. The unlock sequence, which is what clears LastChallengeResult and unlocks tabs, therefore has no reason to run on it. My fix is a small method on UIChallengeMapMenu that calls SetSection again with m_currentSelection's Section when there is a current selection. The state calls it right after ResumeSelection. This is the same path a player's own choice takes, so the map handles the finished run the normal way. I am not adding a separate code path for unlocks. Calling SetSection directly from the state would need the state to know the menu's m_currentSelection, so the method belongs on the menu. The null guard keeps the first entry, with no section yet, behaving as it does now.

The test has to drive the real flow. The deck builder needs a choice to make before the run can start. The setup that builds two companions for the multi-story test moves into a shared helper, Companion, on the scene fixture, and both tests use it. In this test one companion, "boar", won in the story, gives the deck its one choice. The test then waits for StartScreenReady and touches the pad with DPadDown so the pad counts as active. Next it enters GameState_ChallengeMap and waits until the nav hovers a tab, which should be the story's. Action1 opens the deck builder. The test waits for the mode group to take the selection, then Action3 starts the run. It waits for GameState_Map and a dealt map.

After the win and the scoreboard, the order of events changes. The last result is now cleared by the unlock sequence on the section shown again. That may not happen in the same frame as the first tab hover, so the test waits for both conditions together and does not assert the null right away. The unlocked tabs should still be the story's and the next one's. One edge case matters for the hover. The nav keeps its history for the session, so the hovered tab should be the story's, the one chosen before the run, and not the next challenge's as the old test assumed. The test asserts that, presses DPadRight, and asserts the hover is now on the next challenge. The existing deck-builder check then follows.

I should still check that calling SetSection twice for the same section plays the unlock sequence only once. I also need to confirm the state machine is left cleanly, because the test depends on the sequence running to its end. The other test, with two stories, should behave the same after the move to the helper. I am assuming DPadRight is the right direction from the story's tab to the next one, since the two tabs sit in tier order.